Sensor voltage and A/D replies from the printer fail to parse, or parse wrongly, on hosts whose culture uses a comma as the decimal separator. Parsers also report ranges that miss the reply's header and LF NUL ending. Readings should work on any locale, and ranges should span the whole reply.

The paper-end sensor voltage parser finds the six-byte header and then the value text. It parses that text with the plain double.TryParse, which uses the current culture. The printer always sends '.' as the decimal point, so under a culture like de-DE, "1.5" is rejected or misread. I will parse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands. That is simpler and more predictable than swapping separators to match the host. The catch is that a ',' in the reply would then be taken as a grouping separator, not a decimal point. The A/D value parser gets the same fix.

The returned Range also starts at resultIndex and covers only the value text. A caller consuming the reply would leave the header and the LF NUL ending behind. I will start the range at i and count the six header bytes, the value bytes and the two-byte ending, which gives lastIndex - resultIndex + 9. The other parsers need the same whole-frame ranges. Some have plain off-by-one counts, such as the LED and polling-time parsers, and the JSON parser returns no range at all. A test should set CurrentCulture to de-DE and check that "1.5" reads as 1.5 for both the voltage and A/D parsers, restoring the culture afterwards.